Operator mouse handlers across the designer, nailboard and construction code return the "not handled" event result under many different names, such as UnHandled, UNHANDLED, NotHandled, Unhandled, ORIGINAL, NORMAL, Pass and Standard. This is confusing and hard to grep. The handlers should all report the same single, consistently named "not handled" result.

Right now this designer operator highlights on mouse move, selects on left mouse up, and raises MouseClick_R on right mouse up. Each handler returns EventResult.UnHandled so the event falls through to whatever comes next. Other operators spell the same intent as UNHANDLED, NotHandled, Unhandled, Pass, NORMAL, Standard or ORIGINAL. Probably these are aliases of one value, or a few values that mean the same thing, and that makes it unclear whether handlers truly differ. I'm settling on one name, NOT_HANDLED, and switching every return to it, rather than keeping the aliases around and marking them obsolete.

Nothing else in these handlers changes, so the highlight and selection calls stay as they are. I still need to check that ORIGINAL, NORMAL, Pass and Standard really map to the same value the dispatcher treats as "not handled". If any of them differs, the switch changes behaviour, for example in the wire operator's right-mouse-up. Once every caller has moved over, the old names can be dropped from the enum. A test should pin down that each operator still lets events fall through to later operators and the view.